The main-scene tests are tied to the numbering of DESIGN.md section 6. The class summary says they cover jobs "1 to 11 and 15", each method name starts with a prefix such as Job01_ or Job15_, and one comment points to "Job11's pickers". The runner tests' summary likewise says "Jobs 12 to 14". If the design document is renumbered or reorganized, every one of these names and comments becomes wrong. The test names and comments should describe what each test checks on its own, with no dependence on section numbers kept elsewhere.

Today MainJobTests says in its doc comment that it holds one test for each job of DESIGN.md section 6, "1 to 11 and 15". Each [Fact] method repeats that numbering in its name: Job01_TheStoryOpensOnTheTitleScreenAndNewGameStartsAGame, Job02_ through Job11_, then Job15_SmallComponentsDoTheirPartInTheScene. After the prefix, each name already describes the behaviour it checks in full. The number adds nothing a reader needs, and it ties the test file to the layout of a document that can change.

This matters because these numbers drift without any error. If section 6 is renumbered, or jobs are merged or split, the build still passes while the names and comments point to the wrong jobs. There is also a cross-reference inside the file. The comment in the small-components test, "HoverEffect: Job11's pickers glow under the pointer", depends on the reader knowing which test is Job11.

I could keep the numbers and commit to updating them with the document, but that is the kind of coupling I want to remove. I could also move the mapping into a trait or attribute. That still encodes the same fragile numbering, only somewhere else. The simplest approach is to drop the prefixes, because the descriptive suffixes are already unique and readable: DialogueShowsNamesAndSubstitutions..., TagsDirectTheStage, ASaveInALaterRunLoadsAtTheSameLine, and so on. The class summary becomes "One test a job of the main scene". The HoverEffect comment then refers to "the bespoke screens' pickers", which matches the test now named BespokeScreensPickTheirInkChoiceAndGlowOnHover.

Before renaming, I need to check that no two tests collide. The names after the prefixes are all different, so removing the prefix creates no duplicate member. The test bodies stay as they are. Start, Click, See, NotSee, Run, LibraryRoom, ToLibrary and NewGame from MainKit are untouched, so behaviour cannot change. Only the discovery names change, and anything that filters tests by the old "Job01_"-style names needs a look. That would probably be CI filters or scripts, if any exist.

The same coupling exists in RunnerJobTests, whose summary says "Jobs 12 to 14". For consistency, that becomes "The runner's jobs", and it keeps its list of the DreamGear runner, the final push and the RunnerWorkbench level editor. I should search the project for any other mention of the job numbers, such as DESIGN.md or other test summaries, so the wording ends up consistent everywhere. I also need to decide whether the design document should keep its numbering. That is fine, as long as the tests stop depending on it.

No new test is needed, since this is only naming and documentation. The check is that the suite still builds and discovers the same number of facts in MainJobTests, with the same bodies passing under the new names. That confirms the rename lost or duplicated nothing.